The bot treats a tree as clickable even when another object lies over it and would take the click. It should only act on what a real click would reach. Otherwise automated play does things a player's click could not.

IsClickable in TaskService first probes the target's collider centres and compares the object under each point with obj. After that it probes target.GetPosition() and target.GetTaskMarkerPosition(), but for those two it only checks that GetObjectUnder returns something. Any object there, such as a cover lying in front of the tree, counts as a hit. So the answer is true whenever anything at all sits at the position or the task marker. The fix is to compare both results with obj, the same way the collider check already does. That is enough; I see no reason to rework the probing order.

The test places a "cover" object with a large BoxCollider2D at the tree's position, offset by Vector3.back so it sits in front. It then asserts that IsClickable(tree) is false. It relies on GetObjectUnder picking the frontmost collider, which probably needs a look in InputService.